Two bugs in the CRM desktop client need fixing. First, if the app starts while the server is unreachable, the live notification channel never connects, even after the server comes back. New-application notifications stay silent until the app is restarted. Second, in the applications screen, saving a row's details and then selecting a different row before the server replies writes the saved data onto the newly selected row. The saved row shows stale data and the other row shows wrong data. Both bugs show users incorrect or missing information and should behave correctly.

Right now, BildirimServisi's start method calls StartAsync once and swallows the failure. The comment says it will reconnect in the background, but automatic reconnect only covers a connection that has started at least once. A first start that fails leaves the hub built but stopped for good. I want to retry the first start in a loop with a delay, probably 5 seconds, until it succeeds. The loop exits when the current connection field no longer matches the one it began with, so stopping the service ends it. The start task then completes only once the connection is up or the service is stopped, so callers should not block on it. For the test I reserve a free loopback port, start the hub against it while nothing is listening, and only then bring up the test server on that port. The token getter reads the API client lazily because login happens after the hub starts. The test waits on the start task with a timeout, posts an application, and waits for one YeniBasvuru event.

In BasvurularViewModel, BilgileriKaydetAsync, AramayiKaydetAsync and AtaAsync all read Secilen again after the await. If the user picks another row while a request is in flight, the server's DTO is written onto the wrong row. The fix is to capture the selected row into a local before the request and write the result only to that local. AramayiKaydetAsync also reloads detail afterwards. That reload should run only if the captured row is still selected, since a newly selected row probably loads its own detail.

The test for the save path adds two applications and edits the first one's name. It starts the save command without awaiting it, switches the selection to the second row, then awaits the save. It checks that each row ends up with its own name.